In the add-member window, pressing 读卡 reads the card, but the number never appears in the card box. The window also doesn't recheck whether its input is complete, so the user can't see or confirm the card that was just read. The screen needs to pick up a card number that is set in code, not only one that is typed, and the window needs to re-evaluate its input when that happens. A test should hold this behaviour.

The card box is bound to MemberAndGuest.TuMember._card_no. ReadMemberCard sets that number in code, but TUMember announces nothing because _card_no is a plain auto-property, so the binding never refreshes. TUMember also carries an odd public string property named PropertyChanged. That property blocks it from implementing INotifyPropertyChanged until it becomes a real event. Before I remove it I still need to check that nothing reads or writes it. I am making only _card_no raise a notification, through a private backing field, and leaving the DataMember attribute on the property so serialization keeps its shape. Turning every member into a notifying property would be a much larger change than this bug needs. The add window also has to re-evaluate IsOk when the number changes. I expect that to mean AddAndEidtMemberVm listening to the TuMember it is given, and I still need to confirm how that hookup works when MemberAndGuest is assigned.

ReadMemberCard needs WPF to load, so the test cannot call it. Instead it sets _card_no directly, which is exactly what the read does, and records the notifications raised by both the view model and the member. It should pin down two things: that IsOk is raised, and that the member reports _card_no with the new value in place. The test expects IsOk before _card_no, which assumes the view model's handler was attached before the test subscribes. Register becomes internal so that other test classes can create a member with it.